The solver use-case code carries a static import of data.sql.v1.Core.DataConfig that it probably no longer uses. In the tree-building loop, the local for each business unit has a cryptic name, us. Clean both up so the code reads clearly, with no change in behaviour.

This file opens with a static using of data.sql.v1.Core.DataConfig. I suspect nothing here relies on it, and it drags configuration members into scope for no reason. Before I drop it, I still need to confirm that no unqualified DataConfig member is referenced; the compiler will tell me. The sibling solver file has the same stray import, so I'll remove it there too, in one pass.

The loop over query_1.result.rows builds each UnidadNegocio into a variable named us. That name reads like "users" or "US" and hides that it is a business unit. I'm renaming it to unidad_negocio to match the type and the column names. I'm keeping the inline field assignments and the universe.Add call rather than switching to an object initializer, so the change stays a pure rename. The field mapping from C_UNIDAD_NEGOCIO, C_UNIDAD_NEGOCIO_REF, NOMBRE and Total, including the Convert.ToDouble on Total, stays identical. A build plus the existing tree-construction tests should be enough to show the behaviour is unchanged.